The worldmap module reads map ids and names from its own SceneMap table ("Data/SceneMap"). The world map table ("Data/WorldMapData") also holds map names, so there are two sources that can drift apart. Map names should come from the world map table, and the separate scene-map table should no longer be loaded. Callers of GetSceneMap must still get a map object with Id and Name, and still get null for an id the table doesn't have. Repeated lookups of the same id should return one consistent object.

Today SceneMap is a DataBase row with its own Key and Decode. It reads an Int32 id and a string name. WorldmapModule loads a DataManager<SceneMap> from "Data/SceneMap" in its constructor, and GetSceneMap casts id to Int16 and looks it up. I want the name to come from WorldMapData instead. Its name field supplies what SceneMap.Name held.

I keep SceneMap as the public return type. Callers use Id and Name, so keeping the class means none of them have to change. I strip its DataBase role because nothing decodes it from a table anymore, and the System.IO import goes with it. The constructor loads "Data/WorldMapData" into a DataManager<WorldMapData>. I could return WorldMapData directly, but that would spread the table type to every caller. So GetSceneMap builds a SceneMap on first request and caches it in a Dictionary<uint, SceneMap>. Later calls for the same id return the same instance, as the old DataManager lookup did.

Edge cases:
- An id missing from the table returns null and is not cached, so it is looked up again on the next call. That is cheap and matches the old behaviour.
- The lookup still casts id to Int16. Ids above that range wrap, exactly as they did before.
- I should confirm that WorldMapData's key really is the map id, and that the SceneMap data asset and any remaining loaders of it can be dropped. Those are other files that probably need a look.

A test should check four things: a known id returns a map with that Id and the table's name; two calls return the same reference; an unknown id returns null; and no "Data/SceneMap" load happens anymore.